Moving the mouse over the control that lists roles slowly leaks GDI handles. Each mouse event measures every entry's text and never releases the drawing objects it uses. Over a long session this can exhaust GDI resources. Hover handling should release these resources without changing hit-testing behaviour.

Right now the mouse-move handling loops `idx` from 0 up to and including `num`. On every pass it calls Graphics.FromHwnd on `_CustomerInfo.Handle` and constructs a new Font, with a 10f size and a family name from `PublisherConsumer.CollectWrapper`, only to measure `roleReponse[idx].stubConsumer`. Neither object is ever disposed. Both wrap native GDI handles, so every mouse movement allocates num+1 Graphics objects and num+1 Fonts, and they wait for the finalizer. That is the leak.

The smallest fix is to wrap both in using blocks around the MeasureString call and keep `sizeF` exactly as it is, so the bounds check against `_RecordReponse`, `_TokenReponse` and `_PrinterReponse` stays untouched. I could hoist the graphics and font out of the loop, or cache the font as a field, but I'm keeping them per iteration so the change stays local. A test, or a manual check, should show that the GDI object count stays flat while hovering and that the hand cursor still appears over the same regions.